The Chinese-language V20 upload tool does not end cleanly when things go wrong. If the serial port will not open, the drive does not answer, or the parameter list next to the working folder cannot be read, the user should see the matching message and nothing more. The drive must not be left at the faster baud rate. An upload error on a parameter step (error codes other than 00, 03 or 04, or a truncated or missing reply) should count as an error and not as a value. These endings need tests so they stay fixed.

In `Upload_cn`, the call `BaudRate(38400)` runs before the `try` that reopens the port. So a port that does not open fails outside the handling that shows "串口打开失败！" and then "请先打开串口！". I move the call inside the `try`. If `ReadSheet1ofExcel` cannot read the list, it returns null, and the code goes on with a null table. By then the drive already runs at 38400. On that path I switch the drive back to 9600, wait, close the port and return, the same way the normal end does. Recovering further down would leave the drive at the wrong rate. In the step loop, anything that is not an ending code is stored as a value. I narrow that to `ret == 0`. The sheet writer drops the final partition pair, and now keeps it when its `ret` is -1 or 4. That way the error row for that step is written, and `i1` moves on by the same row count.

The new test covers three failure endings, each with its own dialog capture, the last two also with their own rig. The first uses a nonexistent port and expects exactly the two port messages. The second uses a paused drive and expects only "通讯建立失败，请检查数据电缆以及串口设置". The third places the backup in a "run" subfolder with no list in the folder above. It expects a dialog that starts with "数据绑定 Excel 失败！失败原因：" and checks that `P2010[0]` on the drive holds "6", which is probably the 9600 setting.

For `resolve_resp`, I pin down three cases that must each return -1: a reply cut short to "020C0010", a null reply, and a well-formed reply that carries error 05. The already-passing 4 case stays as it is.